Generated visualisation code throughout the project compares references against a shared "empty" value from the global context. It also uses that value to initialise arrays and client fields. Today this value is only reachable through a short, unclear member path, so a reader cannot tell from a null check or an `__init` that the code means "nothing set". I want that shared value reachable under a descriptive name everywhere it is used. Behaviour must not change: the same checks, casts and initial values. The aim is that this code can be read and maintained without guessing.

In this alarm file, every "is it set?" test compares a reference against f.Visuelembase.E.yd. Examples are the HasAlarms loop over data blocks, the slot check for indices outside 201 to 210, the child-slot deep copy guarded by hvc.ryl.rxd, the Paint path that sets and clears bit 16 in nb around base.Paint, the checksum that stays 0 when hvc is empty, and the lookup after sjr. Other files use the same member to seed array fields in `__init`, such as MeterScaleList.Segments, jfa, kgt, lnf and Columns, and to initialise DefaultClient. The value is clearly a shared sentinel. The name E.yd says nothing about that, so each use forces the reader to look it up.

Those casts tell me something about the value. The same member is cast to MeterSegment[], Lkv[], Ngo[], Pnn[] and ClientData2. That only works for every type if the value is probably null, and the new name should say so. The fix I want is a readable access path under Visuelembase, Constants2.NullObject, used at every call site in place of E.yd. I still need to confirm that this member exists where the global context exposes Visuelembase, or add it there. It must hold the identical value.

The code suggests an obvious alternative: replace each comparison with a plain null check. I am not doing that. I would be relying on my inference about the value rather than on the code. Some sites use ReferenceEquals, some cast to object first, and some, like the style and char[] comparisons, use == on a typed operand. Rewriting those forms could quietly change which operator is chosen. A second option is to keep E.yd and add an alias next to it. That leaves two names for one thing and invites mixed use. Renaming the access path while leaving every comparison and cast exactly as written is the one change that cannot alter behaviour.

Two edge cases concern me. First, the new member must have the same static type as E.yd. If it does not, the `==` in the texteditor's char[] check and in the style check could bind to a different overload, and the array casts could stop compiling or start throwing. One comment already warns that the cast throws InvalidCastException unless the shared value is an Ngo array. Second, the short-circuit forms must stay exactly as they are, like `ami != ... && ami.agg.dwe` and the `&& hvc.ryl.rxd` guards, so that fields of an empty reference are never read. The single `&` in Paint and in the 201 to 210 branch is non-short-circuiting, and I leave it as it is.

Many files reference the sentinel, well beyond this one, so I need to replace it consistently across all of them. Leaving a single E.yd behind would defeat the purpose. Several comments still say "E.yd" or "yd", for example next to ami.agg and in the trace and plug-in loops. Those will read as stale after the rename and probably deserve a look.

Tests should show that nothing observable moves. Fields such as Segments, jfa, Entries and DefaultClient should still compare equal by reference to the shared value right after `__init`. The checksum method should still return 0 when hvc is the empty value. Paint should leave nb's bit 16 untouched unless hvc is set and ryl.rxd is true. The HasAlarms loop should still skip empty entries. The plug-in loop should still pack accepted entries so that dun counts only the non-empty ones.